Camera setup does not notice when the Lumenera camera fails to open. It carries on into default settings with a null handle. Shutdown also just forgets the handle without closing the camera, so the device can stay held. Init should report the open failure, and teardown should release the camera properly.

Right now CameraInit calls LucamCameraOpen with the 1-based index and goes straight on to log "camera init start" and run CameraDefaultSetting. It never checks whether m_hLT365 came back as IntPtr.Zero. A missing or busy camera then shows up later as odd failures inside the settings calls rather than as a clear init failure. I'll check the handle right after the open. On zero, I log "@ClassCamera: CameraInit Function Fail." and return with m_bInit set to false, matching the way the function already reports its result through m_bInit.

On the close path, the existing comment says CameraCallbackStop must run before the handle is cleared, because it returns early on IntPtr.Zero. So LucamCameraClose belongs after the callback stop and before m_hLT365 is reset. It already sits inside the try whose catch swallows everything, so a failed close won't break teardown. Closing twice still needs a look. A test should cover open returning zero, which must give false without calling CameraDefaultSetting. It should also check that close is called exactly once before the handle is zeroed.